The value-label dialog fills its label grid from a named list through more than one helper name, and its control refresh is written as a call on the form itself. The grid and refresh helpers it relies on are being brought under one consistent set of names, so this part of the form no longer matches them. Every place here that shows a list, whether it is parsed from text, matched by name or taken from the first stored list, should use the same grid-filling routine and the shared refresh. The dialog's behaviour should not change.

In this part of ValueLabelFrm, the Ascending path parses the label text with LabelFormatter.ParseLabelPairs, stores the count in NumValueLabels and calls DisplayValueLabels. The Descending path walks the export lists looking for a case-insensitive name match and shows the match through DisplayValueLabels. The two constructors do the same, one for a single list passed in and one for Lists(1) when NumLists is above zero. Elsewhere in the class, SetUpValueListBox does the same job, and PutSSCellValueLabelList and GetFGListLabels are being renamed too. Having two names for one operation is the real problem, so I am settling on SetValueLabelTable as the single way to push a list into the grid. The no-argument RefreshControls calls become RefreshControls(Me), which probably means refresh now lives in a shared helper that takes the form. I still need to check that helper's signature and that nothing else calls the old names.

This is a rename, not a redesign, so nothing else in these paths changes. ParseLabelPairs still sets the count, the Descending loop still exits on the first match, and with no match the selection stays at index 0 and no labels are shown. The NumLists guard in the constructor stays as it is. Tests should pin three cases. First, parsed text fills the grid with exactly NumValueLabels pairs. Second, a name match selects matchIndex minus _indexOffset and shows that list. Third, a grid with lists opens on index 0 showing Lists(1).